In the time tracker, when the list of periods to render is empty, the old entry rows stay on screen while their backing view models and period title references have already been discarded. The host should show nothing after an empty render, so stale rows that no longer respond to the timer or edits do not linger.

At the start of the render, _timeEntryControlViewModels and _periodTitleControls are cleared. Then comes the early return on a null host, a null TimeTrackerViewModel, or periodEntriesToRender?.Count == 0. Only after that return does entriesHostControl.Children.Clear() run. So an empty period list leaves the previous rows in the host while the lists behind them are gone. Those rows are orphaned. I want to clear the host's children before the early return, next to the other clears, using a null-conditional because the host may be null at that point. Dropping the early return is not the goal; the loop should still be skipped.

I'll leave _mostRecentPeriodTitleControl and _todayTitleControl where they are. That means an empty render still keeps those two references, which the timer tick probably uses. That needs a look, but it is outside this fix. A null periodEntriesToRender still gets past the check, as the comment says, and I won't change that here. A test should render some periods, then render an empty list, and assert that the host has no children.